When a user changes only the historical volatility settings (number of days, centered, include incomplete), the change is not picked up. The options comparison treats the options as equal, so the update is skipped and the new HistVol values never take effect. Changes to any user-visible setting, including these, should be recognized and applied.

Right now IsEqualTo compares the visible settings, from MYColumnFormat through ThetaMultiplier, TotalPriceFormat and TheoreticalPriceMode. By design it leaves out HistVolDays, HistVolCentered and HistVolIncludeIncomplete. The summary comment says UpdateFrom relies on this and skips copying when only those differ. That was probably intended as an optimisation, but these are settings the user changes, so a HistVol-only edit is silently lost. Equals already compares the HistVol fields, so the two methods disagree for no clear reason.

The narrow fix is to add the three HistVol comparisons to IsEqualTo. I'll also update both doc comments: IsEqualTo now covers the visible settings including HistVol, and Equals changes from "Unlike" to "Like" IsEqualTo. I'm keeping the IsEqualTo call in UpdateFrom instead of switching it to Equals, because Equals compares selection and format objects by name or id and may behave differently. Other callers of IsEqualTo probably need a look in case they depend on the old leniency. A test should check that options differing only in one HistVol field compare as unequal, and that UpdateFrom then copies the new value.